Settings saved from the Sage 100c v7 connector panels do not reliably come back when a panel is reopened. The save code tags records with setting-type names that differ from the ones the panels load by. Customer settings, for instance, are saved as a "user operation" while the customer panel reads a different type, so a user's choices can silently fall back to defaults. Product, customer, order and connection settings should each be saved under the same type the matching panel loads. The naming should be consistent across all connectors so saved configuration survives a round trip.

Right now the v7 settings classes save product settings as SettingType.ProductOperation, customer settings as SettingType.UserOperation, and order settings as SettingType.OrderOperation. Connection settings are saved as SettingType.BasSettings, both in Save and in the record built for TestConnection. The comment on the customer save even admits the mismatch: it says the customer record is tagged as a user operation and depends on the panel lookup to pair it with customer settings. The v5 classes use yet another set of names: OperationProduct, OperationCustomer and OperationOrder. The EBP panels load by ProductOperation and UserOperation. A plug-in store probably keys records by the numeric value of Type, so any of these names that do not resolve to the value the loading panel asks for leave the panel with null, and it builds a fresh record with defaults.

I would rather fix this with one canonical name per concept than keep the overlapping names and rely on mapping. The names are Product, Customer, Order and Connexion for saves, and Product, User, Order and Configuration in the panel factory switch. Keeping aliases is what let these pairings drift apart. With one name per meaning, a save and its load can be checked by reading them side by side. So every connector's save calls, the EBP load calls, and the factory switch that picks the panel control all move to the new names together. The remaining connectors and the enum definition are changed at the same time. The enum's numeric values need a look so that records already stored under old values are still found or are handled on purpose.

One point I still need to check: the factory's configuration case now uses Configuration, while v7 connection saves and TestConnection use Connexion. Those are two distinct names, and I need to confirm they are meant to differ and that nothing loads connection settings by Configuration. I also need to make sure the factory's one-argument overload, which the comment says duplicates the switch, gets the same renames.

A test should use a storing fake plug-in that copies each saved record and keys it by the integer type. It should save v7 customer, product and order settings, then load them back by the type their panels use. The check is that the generic settings and operation settings come back intact, not null. A second case should make the store refuse saves, which pins down what the caller sees on failure.